Asking the font catalog for a PDF font by Microsoft YaHei's English name does not open the YaHei font file in the configured font folder, while lookups by Chinese name, such as 黑体, do. Documents that name the font in English should get the same font file as those using the Chinese name, so PDF output uses the intended typeface.

Today the catalog maps the Chinese name 黑体 to simhei.ttf under AppSettings.Current.FontDir, and both GetPdfFont and GetGdiFont open that file. The existing test proves this by copying DejaVu Sans in as simhei.ttf and checking that both calls report "DejaVu Sans". For YaHei, the PDF lookup probably matches only the Chinese name, so the English name misses the msyh.ttc entry. It then falls back to something else instead of opening the file.

I want GetPdfFont to treat the English-name constant on FontCatalog, MSYaHeiEnName, as an alias of the same catalog entry. It should not be a separate hard-coded path, so both names keep resolving to one file. In the test setup I also copy the free font in as msyh.ttc. That file is really a single TTF with a .ttc name, so the loader has to open it by its contents, or treat it as a collection with one face; I still need to check how the catalog handles .ttc files. The new test should pin down that looking up the English name returns the font family name "DejaVu Sans", which proves the file in the font folder was opened rather than a fallback.